The installer upgrade test overwrites the relay's executable with junk while the Windows service from a prior install is still running from it. That can crash the live service or block the write. The upgrade check should exercise the reinstall without touching a file a running process uses.

Right now the upgrade part of the installer test runs once the service is confirmed running and the firewall rule exists. It writes "viejo" into o.RelayExe(), runs the Installer again, checks the setup log for "(actualizacion)", and checks that the file content changed. RelayExe is the executable the running service comes from, so clobbering it under a live service can crash it. Then what the test really checks is the service's fragility, not the upgrade.

The assertion only needs some installed file the upgrade rewrites. The Enviador's executable fits, since no process runs it, so I point both the write and the comparison at o.EnviadorExe(). I will leave a comment explaining why the Enviador file is used instead of the service's, so nobody switches it back. The test should still confirm that the upgrade branch ran and replaced the marker content, and that uninstalling removes the install directory.